When a state query's job submission fails or times out, the client leaves that query's answer cache registered under its transaction id. Every later message carrying that id keeps being routed into a cache nobody will read, and entries pile up over the life of the client. The query map is also a plain dictionary, while the message thread reads it and callers add and remove entries. Failed queries should clean up after themselves, and concurrent access should be sound.

Today the async and sync query paths store the new AimSimulationStateCache in _stateCache under the transaction id. They then call SubmitJobAsync or SubmitJob and remove the entry afterwards. If the submit throws, the removal is skipped and the entry stays forever. I wrap the submit in try/finally so removal always happens, success or failure. The exception still reaches the caller, and the cache is only returned on the success path, as now. The other problem is that _stateCache is a Dictionary. The message thread reads it in UpdateFromQuery while callers write to it from other threads, and an unsynchronized Dictionary can break under that. I switch the instance to ConcurrentDictionary and keep the IDictionary field type. Indexer set and Remove work through the interface, and lookups are single operations, so I don't need to wrap it in a lock.

There is one edge case. A message for the id can arrive just after removal. It then finds no entry and is dropped, and that is what we want. The related fixes in the service connection and AsyncAutoResetEvent cover lost signals and timed-out waiters. A test should confirm that a submit which throws or times out leaves no _stateCache entry behind. It should also confirm that a second query with fresh ids still collects its answers.